When the session history list is refilled, for example after deleting a session, the selection can land on a different row than the user picked. A second Delete can then remove a session the user never chose. After any refill, the history list and the skills list should keep the same item selected if it is still listed, and otherwise have nothing selected.

The session list is rebuilt by clearing `_sessions.Items` and re-adding each root session with its children. The skills list is rebuilt the same way in `RefreshSkills`. Neither rebuild records or restores the selection. Probably the control keeps a selected index across `Items.Clear()` and the re-adds, so after deleting the newest session on the first row, whatever now sits on that row looks selected. Delete then acts on it. Keying the selection by index is wrong here because rows shift when sessions are added or removed. I will save `SelectedKey` before clearing and set it back after refilling. A key that is no longer in the list should then leave nothing selected; I still need to confirm that the control behaves this way.

In `RefreshSkills` there is an early return when no tab is selected or the CLI does not support the skills drawer. On that path nothing gets restored, so right after clearing I also set `SelectedIndex = -1` so no stale index survives. The test should select the newest session, delete it, and check that the list has no selection, so `SelectedIndex` is -1. It then presses Delete again and checks that the remaining session, and its transcript file, still exist.